Some local variable names in the legend drawing and legend-range code say the opposite of what the variables hold. In the colour-bar overlay, the variable called `right` actually holds the bar's left edge. In the automatic range calculation, `center` holds the trimmed spread `hi - lo`, not a midpoint. Anyone reading or tuning this code is likely to misplace the ticks or misjudge the margin because of these names. Please give them accurate names. The legend layout and the computed ranges must stay exactly the same, and this should not change behaviour at all.

The legend overlay computes `barLeft`'s value, `vp.Width - 62f - 18f`, and stores it in a float named `right`. The comment on that line already says it is the left edge of the 18 px wide bar. Everything after it treats the value as the left edge. The gradient rows run from `right` to `right + 18f`. The four frame lines use `right` and `right + 18f` as the two vertical sides. The title is centred at `right + 9.0`, the bar's midpoint. The three `DrawTick` calls pass `right + 18f` as `xRight`, which is the bar's actual right edge. So the name contradicts both the comment and the arithmetic. A reader who trusts it would think the ticks sit 18 px past the right border. That is the problem. The rendering itself is correct.

In the range routine, `center` is assigned `hi - lo` after trimming `cut` values from each end. The comment right below it calls this the trimmed spread and works an example: lo 60 and hi 74 give 14, which gives a margin of 3. Then `center > 0` decides between `NiceStep(max - min, 10)` and the per-metric `RoundStep(metric)`. Read as a midpoint, that test would make no sense. Read as a width, it is exactly the zero-spread case the following comment describes. So `center` is wrong in the same way `right` is.

I'll rename `right` to `barLeft` and `center` to `spread`, and change nothing else. I considered moving the variable so it holds the real right edge and rewriting the offsets as `right - 18f`. That would shuffle every coordinate expression and risk off-by-18 mistakes in drawing code that is hard to test, all to make a name fit. The same goes for rewriting the margin formula. The expressions already match the comments, so only the names should change. The sibling components are getting the same kind of cleanup: `a` becomes `response`, `den` becomes `rawDirectivity`, and `gainVoltage` becomes `pressureGain`. Keeping this to renames matches that work.

Edge cases matter only to make sure I preserve behaviour. `spread` can be zero when `cut` trimming leaves equal endpoints or when all values are equal. The `> 0` test and the floor/ceiling fallback that follows must keep using the same quantity. Negative spread can't happen, assuming `values` is sorted ascending, which it probably is given how `lo` and `hi` are indexed. That is worth a glance but stays untouched either way. In the drawing code, every use of the old name has to become the new one. A missed occurrence would fail to compile, not misbehave silently, because `right` will no longer exist in that scope. `DrawTick`'s own parameter is already named `xRight`, and that name is accurate, so it stays.

Nothing outside these two methods should depend on these locals. They are method-scoped, so no callers need edits.

A test for this should pin down the range computation. The worked example, values spanning 60 to 74 with a 1.5/7 margin, should still round to the same min and max. An all-equal SPL field at 62 should still come out as 60 to 65, as the comment states. The legend geometry is harder to unit-test. If anything, a check that `barLeft` stays at `vp.Width - 80` and that ticks are anchored at `barLeft + 18` would guard the layout, but a visual check of the overlay is probably enough.